The data classes that copy edited values into table rows do it through two short, unclear helpers, jq for integer fields and jp for string fields. Each one compares a stored column with a new value and reports whether the column should be written. The names say nothing about what the helpers do, and every row-mapping method uses them dozens of times, so the code is hard to read and review. Give these comparisons one clear, self-describing name across the data layer. The behaviour of every save path must stay exactly as it is.

In this method each rights column on the user row `r` follows the same pattern. A comparison helper takes the current column, the new `m_iValue` and the `ref f` flag, and the column is assigned only when the helper returns true. The rights mask, `Disabled` (after it is ORed with 236), `User_ReadAccess`, `OutlookSynchronization`, `CurrencyManagment`, `Rights_Accounting`, `Rights_Action_Plan` and `Rights_Printing` all go through `jq`. Other data classes follow the same shape, using `jq` for integers and `jp` for strings. Their comments describe the contract: the column is assigned only when the call returns true, and the ref flag tracks whether anything changed so callers can skip an update.

Nothing is functionally wrong. The problem is that `jq` and `jp` are opaque. A reader has to jump to the definitions to learn that one handles ints and the other strings and that both share one true-means-assign contract. Because the pattern repeats dozens of times per method, the names make these methods much harder to read and review.

I am putting both under a single overloaded name, `FieldPublicEqual`, instead of giving each its own descriptive name. The int and string variants have identical contracts and call shapes, so overload resolution can pick the right one from the argument types. Call sites then read the same no matter what the column type is. I am only changing the name at call sites. The `if`, the assignment inside it and the `ref` flag stay exactly as they are, so the existing comments about assign-on-true and skipping updates remain accurate. The new name reads like an equality test while the call returns true when the column should be written. I am not changing that meaning here, because flipping the return value would need every call site inverted and is a separate decision.

The edge cases all involve overloads. Arguments passed as literals, such as `misc.Private` with 0 or 1 or `pObject.Type` with 2, must still bind to the integer overload. The int cast on `misc.Table_Id` happens only on assignment, so the compared types do not change. String arguments built inline must bind to the string overload: the empty-string fallback for `Enroll_Date` and `Expiry_Date`, `User.kt(...)` results and `LastModifyDate.Value`. If any column's declared type differs from the argument type, an implicit conversion could now select a different overload than the old name forced, so I need to check that the compiler picks the same variant at every site. The `Cost` comparisons on doubles use `jn` and stay as they are for now. I will not fold them in until I know a double overload has the same contract.

Every caller of `jq` and `jp` in the data layer has to move together: this user-rights mapping, the misc-table write, opportunity steps and activities, the email profile, currency and others. The helpers themselves need to be renamed to, or exposed under, `FieldPublicEqual` where they are defined. I still need to search the whole solution for remaining `jq(` and `jp(` calls so nothing keeps using the old names.

Tests should pin down that behaviour is unchanged. For an int field and a string field, a differing value should return true, set the ref flag and lead to assignment. An equal value should leave the column untouched and the flag as it was. For this method in particular, a user whose rights already match the inputs should come back with `f` unchanged. A single changed right, for example `Rights_Printing`, should set `f` and write only that column. A check on the `Disabled` value after the OR with 236 confirms that the mask is still applied before the comparison.